The reward-video cash handler in MainMenuUIController misleadingly calls the variable holding the new total "previousCash", and it declares that variable as zero before assigning it. The handler should read clearly and show that the value stored is the updated total, without changing behaviour.

When a rewarded video succeeds with RewardType.Cash, the handler declares previousCash as 0, then sets it to the stored "TotalCash" plus the reward value. It writes that back to PlayerPrefs and calls SetCashOnStart to refresh totalCash and the label. The name is wrong: the variable holds the sum after the reward, not the old total. The zero initialiser is dead, because it is overwritten at once. I will declare a single local at the point of assignment, named newCash, so it matches what it holds. I am keeping the reread from PlayerPrefs instead of using totalCash, since the comment explains that this avoids overwriting cash changed elsewhere.

Nothing else depends on this local, so no other code has to change. Similar cleanups of unused locals, such as weaponStore in PlayerCollisionHandler and bulletObject in the enemy firing code, belong to the same tidy-up. A test should pin down the comment's example: a stored 120 plus a reward of 50 stores 170. It should also confirm that a non-success result, or a non-cash reward type, leaves "TotalCash" untouched.